Locking or unlocking all mouse input through ControlMouseEvents requires passing a lock type and a GameObject, even for a plain full lock where the object is unused. Callers, including a new lock test, should be able to request a full lock or unlock by passing just the lock type, or nothing at all.

Today LockMouseEvent and UnLockMouseEvent both take an En_typeLockMouse and a GameObject with no defaults. Each one switches on the lock type, and LockMouseEvent starts from FullLockTrigger's position. So a full lock needs no particular object, yet every caller still has to spell out both arguments. The global manager's scene exit, for example, calls LockMouseEvent with full and null. The new test wants to call it with only the type. I'm giving typeLock a default of En_typeLockMouse.full and gObj a default of null, which keeps every existing call source-compatible. I'm not adding separate overloads, because that would duplicate entry points. Other managers get the same optional-argument treatment.

One edge case to watch: a non-full lock type called without an object would reach its branch with a null gObj. I still need to check whether those branches tolerate null. The test should check that after a full lock, a click on an object behind the trigger is swallowed, and that after unlocking, the same click registers once.